The shared big win jackpot sends no analytics today. We cannot tell from our event stream whether clients report ready to the server, receive updates and winner messages, open the info tooltip, or play the indicator's show, hide and reset animations. We want these reported as fire-and-forget events, with the player-facing ones tagged by the current mode, so the feature's behaviour can be measured.

The module's Load method registers the jackpot's communication service, badge and indicator controllers, the indicator animator, view and info tooltip, but it has no analytics dependency. The event-sending class I am writing, BigWinJackpotAnalytics, takes IEventStream and IBffModuleInfoProvider and reads the mode id each time it sends an info click or animation event, not at construction. Because of that it can be a plain per-resolve registration. It does not need to share the "Bingo" lifetime scope the way the communication service does. I register it against IBigWinJackpotAnalytics next to the animator registration and add the Analytics namespace import.

The consumers still need a look. The communication service should call the ready, update and winner senders. The tooltip should call the info click sender, and the animator or indicator controller should call the animation senders. IBffModuleInfoProvider must be resolvable wherever the module loads. A test should load the module with a recording IEventStream, connect, collect a jackpot config and push server messages. It should then assert that the notify-ready event and one update event per server update were sent.